The hex data box in the mystery gift editor takes free-form typing. Users can insert characters, delete digits or type non-hex characters, and any of these shifts every later byte out of its position, corrupting the gift data. Editing should overwrite digits in place, so that a typed hex digit replaces the existing one and every other byte keeps its offset.

The text box currently formats the bytes as rows of eight two-digit uppercase hex values separated by spaces and CRLF. It inherits the normal TextBox editing, so typing inserts text and Backspace or Delete removes it. Either one changes the digit count and misaligns everything after the caret. The real need is overwrite mode, and I want to handle that at input time instead of trying to repair the text afterward. I'll override OnPreviewTextInput and always mark the event handled. From SelectionStart I skip any whitespace, so a caret sitting before a space or line break lands on the next digit. If the input is a single hex digit and there is a digit at that point, I replace that one character with the uppercase form and put the caret just after it. Everything else is swallowed. That includes multi-character composition text, non-hex characters and typing at the very end.

I'll also override OnPreviewKeyDown to swallow Back and Delete and pass every other key to the base, so arrows and selection keep working. Some issues still need a look: a paste or cut through the clipboard probably bypasses both hooks. Also, a non-empty selection is ignored, and only the first digit after SelectionStart gets replaced. Tests should cover replacing a digit mid-row, skipping the space and the CRLF, lowercase being turned into uppercase, input at the end being ignored, non-hex being rejected, and Backspace and Delete leaving the text unchanged.